A Folder search on documents using the equals operator should find exactly the documents filed under the level whose genealogy string it names, even when that level's code contains an underscore. Right now no test covers this. If the underscore were treated as a wildcard, the search could also return documents from look-alike folders, and users would see wrong results. I want this case checked by a test so that equals matching stays literal and returns only the named folder's documents.

The existing search tests cover criteria searches on GENEALOGY_STRING, including the one that finds a document in its folder and not the one beside it. None of them uses a level code with an underscore. An underscore is the one character likely to go wrong. If the equals operator (6) is turned into a pattern match anywhere along the way, "_" matches any single character, and a search for one folder could quietly pick up others. I have not confirmed how the search path builds that comparison, and it still needs a look. A test that states the wanted behaviour is the way to pin it down whichever way that turns out.

The test follows the same shape as its neighbours. It signs in with SignedIn(60410) and creates a project. It inserts a root GENEALOGY row, D60410, with ON CONFLICT DO NOTHING so reruns don't fail. It then creates a child level through CGenealogy.CreateGenealogy with a code of "F_" plus six random uppercase hex characters. The random part keeps repeated runs from clashing on LEVEL_CODE, and the leading "F_" guarantees the underscore. PutDocument files one document under that level's GENO_KEY. The search goes through CSearch.Search with DocumentSearchInput on INPUT_CRITERIA_DETAILS / GENEALOGY_STRING, using the value "D60410" plus the level code, in Results mode with the Direct search type.

The key assertion compares the full set of ITEM_IDs in SEARCH_RESULT to a one-element array holding the new document. A plain "contains" check would miss the wildcard case, because the right document would be there along with wrong ones. An exact match fails if anything extra comes back. If the test fails, the fix belongs in the code that builds the equals criterion, not in the test.